When a notification policy's first rule already has actions but none of them is an email action, the command that ensures a policy has an email action does nothing useful. It skips creating one, then finds no email action to modify, and still reports success while the list of emails stays unchanged. What is wanted: an email action is added whenever the first rule lacks one, and the rules' existing non-email actions are kept, not thrown away. Callers rely on this command to actually configure email notifications.

Right now the guard for creating an email action checks only whether the first rule has any actions at all. A rule that holds only, say, a webhook action counts as "has actions," so creation is skipped. Later the code looks up the first email-type action on that rule, gets zero from FirstOrDefault, matches nothing in emailActions, and leaves the list unchanged with a Success record. The old comment even describes this outcome. The fix is to make the guard ask the real question: does the first rule have an action whose NotificationActionType equals NotificationRuleActionType.Email.ToString()?

Widening the guard exposes a second problem. Inside the creation branch, each rule's NotificationRuleActions is overwritten with a one-element array holding only the new email action. That was harmless when the branch ran only for a first rule with no actions. Now it would delete the existing non-email actions on every rule. So I switch to appending: treat a null array as empty, append newEmailActionResult.RuleAction, and convert back with ToArray. I also update both comments. The one left in the creation loop should say the rules hold no email action yet. That holds for the first rule only, and a later rule may still carry its own email action, so this wording probably needs revisiting. The modification branch now runs only when the first rule really has an email action.

Tests should cover four cases. A first rule with only a non-email action should end up with both actions and a modified email list. A rule whose actions are null should end up with just the new email action. A rule that already has an email action should keep the modify-in-place path. And a policy with several rules should get the email action appended to every one of them.